The maze-totem seal tests never check a totem whose lock direction is South, and they never turn a totem back the other way. South is where yaw wraps around, so a totem could pass its direction and land on South, or reach South after a full turn, and be wrongly counted or wrongly left out for the seal. I want a test that pins this down: a totem counts for the seal only when it faces its own direction, South included, and the seal breaks once every totem is right.

The test helper `Turn(totem)` aims at the centre of the totem, offset 0.1 to the right of the player's view. It does this with the cross product of up and the flattened look direction. That click turns the totem 45 degrees (yaw +45). There is no way to click the left half, so a test can only turn totems one way. To step a totem back by one notch after overshooting, I add an optional `left` flag that flips the sign of the offset. Callers that exist today keep the default. Stepping back one notch is simpler and clearer than turning on around the full circle.

The new test sets totem 2 to South and totem 3 to SouthWest, inserts all four pieces, and watches the purple particle field. Three turns bring totem 3 to its direction, and the field should play. A fourth turn carries it past, into South, and the field must stop. So South must not count when the direction is SouthWest.

Then totems 0 and 1 each get one turn, and totem 2 four turns to South. Totem 2 should show `Unlocked`. "SealBroken" must not run yet, because totem 3 is still off. A left turn brings totem 3 back to SouthWest, and only then should "SealBroken" fire. This covers the 180-degree case from both sides and the reverse turn. I assume the piece and direction mapping for totems 0 and 1 holds after one turn each, going by the tests already there.